Releasing an event card or the dismiss item over empty space, rather than onto a hero card, throws because the drop handlers assume a surface. A missed drop should do nothing: the card returns to the strip and no hero is dismissed. Tests should cover this.

Today both ScrollEventObj.OnDragDropRelease and DestoryNpcUIObj.OnDragDropRelease call surface.GetComponent right away, and ScrollEventObj also calls surface.CompareTag. When the drop lands on nothing, surface is null and these calls throw. I'm guarding each dereference so the item becomes null and the existing no-target path runs. The test helper Drop needs to accept a null hero and pass null to DragOnto. The console's drag command should allow the target to be left out.

In the job test I drop a level-1 task onto null and assert that its strip card still exists and is no longer isDrag. That pins down that the release completed without throwing. In the dismiss test I drag the dismiss item onto null first and assert that the other hero is still in group.npcMap. Then the real drop follows, and the test checks that the hero is removed and the item snaps back to its original position.